The OpenAPI version information does not match the shape the data object uses. Its version list is not grouped the way the data object's COpenAPISupportVersionList groups it. Code written against the data object's layout, with the array and its size nested under SupportVersion, does not compile. The struct should follow the data object so that callers can use it unchanged.

Today cOpenAPIVersionInf holds ArraySize and the SupportVersion array directly. The SDK's connect path fills those two fields from the device description and keeps the whole struct in m_SupportVersions. I am restructuring the type so it mirrors the data object. The array and its count move into a separate list struct, and cOpenAPIVersionInf exposes that list as a field named SupportVersion. I could add a flat accessor to keep the old access path working. I am not doing that, because callers written against the data object expect the nested form, and keeping two ways to reach the same data would be confusing.

Every place that reads the version list has to change with it. That includes the code that assigns the versions and count, and this test helper, which checks the first supported version's major number after Connect. The check now goes through SupportVersion.SupportVersion[0]. Other readers of m_SupportVersions probably need a look too. The test should confirm that Connect fills the nested array, with major 3 at index 0, and that the port still matches.